The DeleteFileList request in the GSD project actuator wraps its Success and Error lambdas in explicit delegate casts, Action<object> and Action<Exception>, plus extra parentheses. This makes the chained call noisy and hard to read. Tidy it so the callbacks read as plain lambdas, with behaviour unchanged.

The call to "/Business/Project/GSD/DeleteFileList" passes each callback as a lambda cast to Action<object> or Action<Exception> and wrapped in another pair of parentheses. Success is probably declared to take an Action<object> and Error an Action<Exception>, which would make the casts redundant. If so, the compiler infers the lambda types from those parameters. I'll drop the casts and the extra parentheses and leave the bodies alone. The success body still logs and assigns fileListObject as JArray to fileJArray, and the error body still logs the exception. The sibling GetUnusedFileList call uses the same cast pattern, so I'll clean it up the same way to keep the two consistent.

One risk is overload ambiguity. If Success or Error has several delegate overloads, a bare lambda might not compile or might bind to a different overload. I need to check their signatures. The code reads fileJArray right after Request(), so it relies on the callbacks finishing synchronously. Nothing here changes that. A test should confirm that fileJArray is still set on success and that errors are still only logged.